The byte codec is hard to read, and one public name is misleading. The public two-byte field that ZlibCompress writes before the deflate data, and that ZlibDecompress skips, is called a trailer even though it is a prefix. Callers who see that name will assume the bytes come at the end. The checksum routine and the compression helpers also use cryptic local names. Please give everything names that match its role, including the public field, which callers will then refer to as HeaderBytes. The bytes produced and accepted must stay exactly the same.

Today ByteCodec writes a fixed two-byte constant, 0x1F 0x8B, at the start of the output. The static constructor sets it up, and ZlibCompress writes it before the compressed chunk. ZlibDecompress sets the source position to that constant's length before reading deflate data. So the bytes sit at the front, yet the field is named TrailerBytes, and the comment right next to the write already calls them header bytes. The real trailer is the optional four-byte checksum from Hash. Anyone reading the public name would get the layout backwards. I will rename the field to HeaderBytes and keep the same two values, so both the prefix and the decompression skip stay the same.

Inside Hash, the locals ah and bl come from no clear source. They carry the running sum of the bytes, which starts at 1, and the running sum of those sums, which starts at 0, both taken modulo 0x3A. Calling them low and high matches where each one ends up: high shifted into the upper 16 bits and low in the lower 16 bits, then run through BitConverter.GetBytes and reversed. The extra alias binary only mirrors buffer, so I will drop it and index buffer directly. The doc comment and the inline comment then need the new names, so that the stated empty-buffer result, low = 1 and high = 0, still matches the code. I am not changing the modulus, the starting values or the byte order. This is purely a naming change.

In ZlibCompress, waitBuffer holds the compressed data first and the hash second, so I will call it chunk. In CompressStream, ttt and gzip become source and deflate. The old gzip name is wrong because the stream is a DeflateStream, and that mismatch makes the 0x1F 0x8B prefix even more confusing. In ZlibDecompress the gzip local becomes deflate for the same reason. I am keeping the using blocks in CompressStream exactly as they are, because the deflate stream has to be disposed before ToArray so its final block is flushed.

Renaming a public static field breaks any caller that uses TrailerBytes. Other code in the project probably refers to it, for example when framing or parsing payloads, so I need to search for it and update every use at the same time. I considered keeping an obsolete alias, but a second public name for the same bytes would keep the confusion alive. Similar cleanups, such as offplus becoming offset in TimeConversions, are going in alongside this one.

Tests should show that nothing observable changes. ZlibCompress output should start with 0x1F 0x8B. A round trip through ZlibDecompress should give back the input. With appendHash set, the last four bytes should match the expected checksum, including 00 00 00 01 for an empty input. Checking a known non-empty input against fixed expected bytes would also catch any accidental swap of high and low.